The sentences grid crashes when it renders a row that has no item, or whose item has no sentence type set, because the sentence type span is built from those values unconditionally. Such rows should render with an empty sentence type cell rather than failing the whole view.

Right now the MVCViewSpan for the sentence type column is built with an element code of "Translator.Core.SentenceType." plus item.Value.SentenceType.Value.ToString(). Both item and SentenceType are nullable, so a row with no item, or an item whose sentence type is unset, throws when .Value is read. That exception takes down rendering of the entire grid instead of just that cell. The screen registration through IncludedScreenCodes.AddIfNew happens before this and does not depend on the row.

I'll check item.HasValue and item.Value.SentenceType.HasValue first. Only when both hold do I build the element code, and otherwise I pass null. I'm not using a placeholder code such as the bare prefix, because that would try to resolve an element that doesn't exist. I still need to confirm that MVCViewSpan handles a null code and renders empty text. Tests should cover a null item, a null sentence type, and a set value, and the set value should still give the per-type code and the span Id that includes rowIdxSentences.